The check in ChangeParameterPropertyOrchestrator that decides whether any parameter is still in error must keep working now that the shared error check takes the kind of error to look for. It should stay limited to parameter errors, so the orchestrator reports invalid parameters exactly as before. The unneeded Exceptions import should also go.

Today the orchestrator walks allParameters and treats them in two ways. For a BitMaskParameter it reads Errors directly and, only if that is empty, checks the bits through GetBitUIds and GetBitErrorsBy until one has errors. Every other parameter goes through the plain HasErrors() call. My understanding is that HasErrors is now generic over the error type. Calling it without a type argument either no longer compiles or no longer says which errors count. I will pass ParameterError explicitly, which keeps the non-bitmask branch about parameter errors. The bitmask branch reads its collections directly, so I leave it alone. While I am in the file I will drop the using for DeviceSettings.Application.Exceptions, since nothing here probably needs it anymore.

One point still needs a look: whether ParameterError covers every error kind the old untyped call counted. If it does not, a parameter holding some other error would quietly pass as valid. Other callers of HasErrors probably need the same update. A test should pin down three cases. A plain parameter with an error must be reported. A bitmask whose only error sits on one bit must be reported. A set with no errors must report none.